In Hebrew mode this dialog comes up with its controls laid out wrongly: the mirroring goes wrong instead of giving one clean right-to-left layout. In English mode the controls' initial state is not refreshed when the form loads. Both languages should open with a correct layout and correctly set controls.

For Hebrew, switch_language runs before InitializeComponent and sets both RightToLeft and RightToLeftLayout on the form. Load then calls SetRTL(bHeb), which mirrors control positions by hand using the sizes InitializeComponent has fixed. RightToLeftLayout makes WinForms mirror the layout too, so the form is probably mirrored twice. I keep the explicit SetRTL pass, since it is already written around the real sizes, and drop RightToLeftLayout, leaving only RightToLeft for reading order. The constructor comment needs to say that Load does the position mirroring. The related dialog sets the same pair of properties, so it gets the same fix.

Separately, refreshControls sits inside the Load branch that calls SetRTL, so it only runs for Hebrew. It has nothing to do with the language, so I move it after that branch to run in both languages. A test should check two things. First, in Hebrew each control ends up at its mirrored position exactly once. Second, in English the controls reflect the loaded settings just as they do in Hebrew.